After a district generation runs, the owner layer it creates exists in the project but is not shown on the map. The user then has to add it by hand with the Insert Owner Layer tool. Each generation path, including the district wizard, should put the new owner layer on the map, the same way that tool does, unless the map already shows it.

Each generation dialog handler (Generate, GenerateFromPoints, GenerateFromDistance, GenerateWithMaxValues) returns once it has run. It fills baseLayer.OwnerLayer but never touches the map. The wizard entry point only acts when a layout was created, and then just makes that layout visible. As a result the owners are left off the map. I'll write one shared static helper that takes the map and the base layer. If OwnerLayer is null, or map.ContainsLayer already reports its key, it does nothing. Otherwise it adds the layer inside a "TA_Map_AddLayer" transaction with InsertSorted, which mirrors the Insert Owner Layer tool, so the result can be undone and sits where that tool would put it. Each handler calls it after it generates.

For the wizard, the layer should go onto the new layout's first map if a layout was made, and onto the current map if not. That means pulling the OK check out into an early return. The test for that flow then asserts that ActivatedMap contains owners.Key. One thing still needs a look: `map` can probably be null in the wizard path when no layout is created.